The codebase carries many casts that do nothing, such as converting a value to the type it already has or to a type the compiler would pick anyway. They clutter the code, set off redundant-cast warnings in the IDE, and make readers wonder whether a conversion matters. In the explosives grid of this control, the explosive type is cast to int only to compare it with zero. These needless casts should go throughout the project. Nothing visible may change: the grid must show the same lengths, counts and metric flags as before.

When the explosives grid fills, column 2 of each row is set in two places. A row with no GalrevelAccessories shows its Qty. If the explosive's TypeExplosive is 0 and the row is Metric, that Qty is multiplied by meter2feet. An accessory row instead shows Qty divided by the accessory's Length, rounded to one decimal. Both places cast TypeExplosive to int before comparing it with 0, and the order of the two conditions differs between them.

The int cast on TypeExplosive does nothing. It is probably an int or an enum. In either case, comparing it directly with the literal 0 compiles and means the same thing, because the constant zero converts implicitly to any enum type. I will drop only that cast and leave both conditions in their current order, since the && of two side-effect-free reads gives the same result either way. I will keep the (double) cast on meter2feet. It sets the type of the conditional against the integer 1, and removing it could change the arithmetic type if meter2feet is not already a double. The aim is to remove casts that are truly redundant, not every cast.

The same cleanup applies elsewhere in the project, and there the risk is division. A cast may be dropped only if at least one operand is still a double, so the division does not turn into integer division. Examples are a / (double)DtSet.Length and numberOfHoles.Value / (double)numberOfRows.Value. In the detonator progress bar, the old (int) wrapped an expression that was already integer arithmetic, so removing it changes nothing. Passing a typed null into the ReadDXF and surpacImport constructors without its cast works only while no other overload makes the call ambiguous. That still needs a look when building.

A test should check that the grid values are unchanged. A metric row whose explosive type is 0 should still show Qty times meter2feet. A non-metric row, or a row with a non-zero type, should show Qty as is. An accessory row with Qty 3 and Length 0.5 should show 6.0. Column 4 should still hold the inverse of Metric.